The static accessor on AbstractGlobalInstance is being renamed to GetGlobalInstance, so every caller that still uses GetInstance must move to the new name or the project will not build. PartnerGachaUIControl still looks up PartnerUIControl and LobbyUIControl through GetInstance and needs updating.

When the gain-partner popup closes, PartnerGachaUIControl hides it through CommonGUIControl. It then fetches PartnerUIControl through AbstractGlobalInstance<PartnerUIControl>.GetInstance() and refreshes it with UpdatePartnerUICont. After clearing gainNewPartner on the network info, it fetches LobbyUIControl the same way and calls UpdateLobbyUIControl. Both lookups are null-checked. The accessor is being renamed to GetGlobalInstance, probably to make clear that it returns the globally registered instance and to keep it apart from other instance accessors such as AbstractSingleton's Instance. Every use of the old name has to follow.

This is a pure rename. I keep the null checks and call order as they are, so a missing UI still has to be handled by the caller. I could keep a forwarding GetInstance alias, but that leaves two names for one thing. The same swap is needed in ArenaBattleReadyUIControl, PlasmaSmeltUIControl, CommonGUIControl, ShopUIControl, ItemDetailPopupUIControl and others. A full compile is the real check, and a search for any remaining GetInstance calls on AbstractGlobalInstance should come back empty.